Updating an existing escalation notification type loses its original creator and creation date. The save looks up creation data by the notification type's ID, but it uses the workflow-detail lookup. So an update copies the values from an unrelated workflow step, or from none. On update, the notification type should keep its own stored creator and creation date.

When the ID is above 0, NotificationTypeSave calls blWorkFlowDetail.GetEscalationWorkflowDetailsById with the notification type's ID. It then copies that row's CreationDate and CreatorUserId onto the object before saving. That ID belongs to the PI_EscalationNotificationType table, not to PI_EscalationWorkFlowDetails. The lookup therefore hits whichever workflow step happens to share the number, or nothing, and the audit fields come out wrong. The doc comment even describes this lookup as intended. The fix is to read the values from the notification type's own row. I'm adding a data-layer query that selects CreatorUserId and CreationDate from PI_EscalationNotificationType by ID. The business method then reads them with Field<DateTime?> and Field<int?>, so null columns are handled. Taking Rows[0] assumes the ID exists; probably fine for an update path, but worth keeping in mind.

The test creates a step and two notification types. The second type, PSH, gets creator 6 and date 2026-03-01. The test then updates it with a new template and a different creator and date, 9 and 2030. It should pin down that the returned ID is unchanged and the template updates to 14. Creator and date must stay at 6 and 2026-03-01. The extra EML row keeps the notification type's ID from matching the workflow detail ID, so the old bug can't pass by accident.